When two walls cross, the check for whether they also intersect outside wall L always reports the same answer. It re-tests the edge pair that already hit. The check should test M's other edge against L's edge, so that corner and junction handling is correct.

In this branch, the two walls have already been found to cross inside L. The code stores that hit in interps and then calls IntersectionTwoLines to see whether they also meet outside L. The trouble is that the second call passes the same segments as the opening test: L's edge 2-3 against M's edge 2-3. Its result can only repeat the first hit and return Between. Whatever depends on res.Hit in the next block therefore never learns anything new about M's other side.

The fix is to keep L's edge 2-3 and swap M's edge for 0-1, its opposite long side, and to correct the misleading comment to match. I leave the surrounding flow and interps alone. I still need to check how the hit branch uses the new point, and whether edges 0-1 and 2-3 are really M's parallel sides in every wall type.

A test should cover two walls crossing at an angle, where M's 0-1 edge meets L's 2-3 edge at a different point than M's 2-3 edge does. It should also cover parallel or non-crossing cases, where Hit stays false.